Some local variable and parameter names mislead about what they hold. In the Challenge constructor, the ChallengeEvent parameter is named `challenge`, which reads like the Challenge being built. Elsewhere, a serialized batch is called `resultXml` even though the reporter sends JSON, and a purchase stat is called `itemStat`. I want these names to match what they hold, with no change in behavior.

The Challenge constructor takes a Campaign, a target level and a ChallengeEvent named `challenge`. It copies the event's id and reward fields and sets `activationDate` from `startFrom`. It computes a duration from `durationHours`, or `defaultDuration` when that value is not positive. The expiry is the smaller of now plus the duration and `startTo`. Inside a class called Challenge, a parameter called `challenge` reads as if it were the object being built, or another Challenge. That makes lines such as `challenge.startTo` easy to misread. Renaming it to `challengeEvent` follows the type name and removes the doubt. I prefer that to something shorter like `evt` or `e`, which would lose meaning.

This is a pure rename. The logic, the `> 0` test, the `Math.Min` cap and the comments all stay the same. The same pass renames `itemStat` to `purchaseStat` in the purchase stat code. It also renames `resultXml` to `resultJson` in the PHP reporter, because the comment in the purchase stat code already describes the serialized output as JSON. No test needs to change. Existing behavior, such as the expiry cap at `startTo`, should still pass unchanged.